Four internal helpers for the native list, set, deque and tree nodes are named as if they swap two node pointers. They do not: each one writes the pointer held in _Val into *_Ptr when _Ptr is not null, and leaves *_Val alone. The name misleads anyone reading or calling them, and the list helper's doc comment even has to warn "despite the name". The helpers should be named for what they do, the comment should describe the behaviour plainly, and no behaviour should change.

SwapListNodes carries a summary that admits the problem. It copies the pointer in _Val into *_Ptr when the destination is not null, and *_Val is not changed. SwapSetNodes, SwapDequeNodes and SwapTreeNodes share the same signature shape: a holder or swapper pointer e, then two _Node** arguments. Each body opens with the same null check on _Ptr. They probably perform the same one-way copy, and I need to confirm that in each body before giving all four a copy name.

I could make them real swaps to match their names, but that would change what every caller gets, and callers probably depend on the one-way copy. Renaming is the honest fix. I'm choosing CopyListNodePointer, CopySetNodePointer, CopyDequeNodePointer and CopyTreeNodePointer. That keeps the container prefix and keeps the four names parallel. Signatures and bodies stay exactly as they are, including the unused-looking e parameter, because removing it would ripple into call sites for no gain. I'm rewriting the list helper's comment to state the copy directly and dropping the "despite the name" caveat.

Every call site has to move to the new names. Callers in this same class need updating, and I should search the project to see whether any other code refers to the old names before calling this done. The methods are internal, so nothing outside the assembly should be affected. Behaviour is unchanged, so existing tests should still pass. A focused test should pin down three things for each helper: a non-null _Ptr ends up holding *_Val, *_Val itself keeps its value, and a null _Ptr is a harmless no-op.